The startup and main-menu code of the Folha payroll application no longer builds against the current shared component library and helper signatures. It still uses old database-kind and login-kind names and calls some helpers in forms they no longer accept. The tablespace step and the manual-backup offer also name the wrong database kinds. The tablespace step should run only for Oracle. A manual backup should be offered on the server, or on any station when the database is Access. The goal is for the application to build, start, log in and reach its menu as before.

Right now this main startup code does several things. It loads the institution data through a parameterless carrDadInsti() in four places: the PORTAL_TRANSP path, normal startup, after frmMigraLayout and after the dataset loop. It runs infoBD.ajusTablesSpace() when infoBD.Banco is Conexao.Banco.FB4. It logs in with TpLogin.Folha. When a backup is overdue it offers backUpManual() on the server or when the connection is Conexao.Banco.FDB. These names no longer match the library. Elsewhere the enums are now spelled Conexao.Banco.Oracle and Tipos.Align.left/center/rigth, and the new frmLogin switches on TpLogin values such as tpBloqu and tpNivel. So this code is written against an enum vocabulary that is gone.

The database checks are more than a rename, because they also state intent. Adjusting tablespaces only makes sense on Oracle, and the comment claiming FB4 is wrong. For the backup, the point is that a station with a local file database can copy it itself, and that is the Access case. Any other engine has to be backed up on the server. I'm changing both conditions and both comments together, so the comment says what the code checks. Folding these into a helper like "is file database" is tempting. But other callers probably compare Conexao.Banco directly too, so a one-off abstraction here would leave two styles in the code. I'll keep the direct comparisons.

For the login I use TpLogin.tpAcess, the plain access mode. frmLogin's default branch treats anything that is not blocked or level-gated as ordinary system access, so that matches what the startup login did before. carrDadInsti now appears to take two arguments. I pass an empty string and null, which I expect means "no filter, no target". I still need to check its body to confirm that this reloads the same full data the old call did. The same goes for backUpManual(true, false). I'm using the argument pair I believe gives the interactive, user-started backup. I still have to read the method to confirm that those flags ask for confirmation and report results the way the old overload did, and don't, for example, run silently.

Because the code sits inside namespace Folha, the name Folha.forms.frmOpcoes and the call Folha.classes.utils.inputQuery can bind to the wrong thing. Probably a type or member called Folha is in scope and shadows the root namespace. Qualifying them with global:: anchors the lookup at the root and leaves the meaning unchanged. A using alias would also work, but that would change the file's imports for the sake of two references.

Some edge cases need attention. The null login name is still turned into an empty string before the Equals("rpm") check, and that stays. The backup-dispensation path is untouched: it still compares the typed code with Backup.getLiberDiar, and only the offer condition changes. If the connection is Oracle or another server engine on a non-server station, the user now gets the "open it on the server" message instead of an offer. That is the intended behaviour. Other files need the same enum renames and the "Folha.RPMEvento" and RPM_ table names, and some are already being aligned. I should search the project for any remaining FB4, FDB, ORACLE, ESQ/CEN/DIR and TpLogin.Folha uses.

The first check is that the project compiles. After that, tests should pin the behaviour. ajusTablesSpace should be called only when Banco is Oracle and never for other kinds. The backup offer should appear when ehOServidor is true or the connection is Access, and the server-only message should show otherwise. Startup should open the login in plain access mode and then load the institution data before the menu appears.